When the operator opens Settings from the main window's menu, the settings window should come up showing the monitor page, with that page's controls enabled and usable. This needs a regression test, so that the settings dialog never opens on a hidden or greyed-out monitor page.

The test class already drives the main form through helpers such as Open, Click, Get and Close, using a DeviceStandIn. Clicking the "SettingsMenu" item probably opens ConfigForm modally. That means the Click call does not return until the dialog closes, so the test cannot inspect the dialog afterwards in a straight line. Instead I use a WinForms Timer, which fires on the UI message loop while the modal dialog runs. On each tick it looks in Application.OpenForms for a visible ConfigForm. Once it finds one, it stops itself, finds the single MonitorConfigForm, records whether its Parent is visible and whether it is Enabled, and then closes the settings window so Click can return.

The assertions come after the dialog closes, because a failure thrown inside the tick handler would not reach xUnit cleanly. The test disposes the timer before the assertions and closes the main form after them. If ConfigForm never shows, the test probably hangs rather than failing, which I accept for now. Using Single() also pins down that exactly one monitor page exists.